The result screen's BP label and BP bar read the player's current and maximum boost points from the wrong source. The BP shown after a battle should match the player's actual boost points. Otherwise the result screen can show a stale or wrong value, or stop working when that source changes. The wanted outcome is that both the label and the bar reflect the player's real BP.

Right now the result screen takes bp and bp_max from TSingleton<GameMgr>.Instance.boostPointMgr in two places. One is setBp, which formats the label through StrTable.format with the RESULT string. The other is the bar fill, which divides bp by bp_max and clamps the ratio to 0..1, so a value above the max shows a full bar. The player's BP is meant to come from GameMgr's userInfo, which exposes the same bp and bp_max. So I point both reads at userInfo and keep the clamp and the label format as they are. Both places have to move together, or the label and the bar could disagree.

One edge case needs a look. If userInfo.bp_max can be zero, the float division gives NaN or infinity before the clamp. I should check how userInfo is set before the result screen opens. Other files are being renamed at the same time, so probably other readers of boostPointMgr need checking too. A test should confirm that the label text and the bar fill both match the userInfo values, including a full bar when bp is greater than bp_max.